Projects can be saved and reopened, but File > Open should also offer project (.bcp) files, so a user can reopen a project without relying on the recent-files list. A model's prefix set in its properties should also survive saving and reopening the project. Otherwise a reopened project does not look the way it was saved, and the user has to set the prefixes again.

The project save/reopen test loads a.ifc and b.ifc, saves, and closes with no questions asked. It then reopens by calling FileOpenRecent_Click with a ToolStripMenuItem holding the project path and expects the roots "a.ifc" and "b.ifc". That path skips the open dialog entirely, so nothing checks that File > Open accepts project files. It also never sets a prefix, so nothing checks that prefixes are saved. I want the test to cover the path a user actually takes.

Before any save, I select b.ifc, open tv_tsmiEditProperties, type "ARK" into prefixTextBox and press btn_Ok. Because this happens before the save, closing the project afterwards should still raise no messages. I then reopen through OpenFileMenu, choosing the project in OpenFileDialog. The test asserts that the dialog's Filter contains "*.bcp" and that the roots read "a.ifc" and "ARK b.ifc". I still need to check that the open handler sends a .bcp file to project loading rather than model loading, that the dialog filter lists project files, and that the project format writes and restores the prefix. I also need to confirm that the root label shows the prefix followed by a space.